The interop helpers in Module1 take pointers to native value types with meaningless names such as std.dv, std.ek, std.aoc, std.ff, std.aie, aod and aof. Nobody reading a signature can tell which of them is a Vec3d vector iterator, a string, an allocator or a vector of component handles. That makes the overloads of Unchecked, IteratorPointer, InitContainer and ContainerAt hard to review and easy to call with the wrong type. I want every one of these types to carry a name that says what it is, consistently across the project, with no change at all to behaviour or memory layout.

These helpers all work on raw memory at fixed offsets. Unchecked and IteratorPointer read the int at offset 4 of an iterator and cast it to the element pointer: Vec3d, Vec4f, Matrixf, the short, byte and unsigned-byte vectors, double, short, sbyte. InitContainer zeroes the fields at offsets 4 and 8 and returns the container. ContainerSize derives a count from the first pointer. ContainerAt calls SubscriptOutOfRange when the first pointer is null or _Pos is at least (last − first) >> 2, and otherwise returns first + _Pos * 4. DestroyWriteResult passes the field at offset 4 to DestroyString. None of that logic is a problem. The problem is only the type names in the signatures, which are opaque tokens such as std.dv through std.ek, std.aoc, std.aoe, std.aog, std.ff and std.aie. They are unclear, and they give no hint of what the memory holds.

I will rename the types, not wrap them. A wrapper or an alias would leave two names for each layout and keep the cryptic one alive. Each name comes from what the code already shows about the type. The iterator used by Unchecked and IteratorPointer for Vec3d becomes Vec3dVectorIterator, and the same pattern gives DoubleVectorIterator, ShortVectorIterator and SByteVectorIterator. The allocator in AllocatorConstructMatrix becomes MatrixfAllocator. The string handled by DestroyString becomes String. The three handle vectors become ComponentHandleVector, ImageHandleVector and ArrayHandleVector. Their elements, which are GCHandle slots read and freed as an int at offset 0, become ComponentHandle, ImageHandle and ArrayHandle. Those element types sit outside the std namespace, and I keep them there.

Overloading is the main edge case. Unchecked, IteratorPointer, InitContainer, DestroyContainer, ContainerSize and ContainerAt are each overloaded purely on the pointer type. Every new name has to stay distinct, or two overloads collapse into one and the build breaks. The more dangerous case is a call that quietly binds to a different overload. Keeping a one-to-one mapping, with the element type built into each iterator name, guards against both. I also need to make sure std.String does not collide with System.String wherever both namespaces are imported. Inside these files it is always written qualified, which probably makes it fine, but call sites still need a look.

This is a cross-file rename. The struct declarations have to change too, and so does every caller, including the calls into TidyVector. It also reaches the array helpers that use the mixin vectors, GroupPtrVector, GroupPtrAllocator and Vec3fVector, and the handle construct and destroy helpers that still use aoh and aod. If I miss one declaration, the build fails, so the compiler will catch any omission. For that reason I do the declarations and usages together rather than in stages.

Nothing about layout may move. The offsets 4, 8 and 12, the shift by 2 for four-byte handle slots, and the int-sized pointer reads all stay exactly as they are. The struct sizes and any StructLayout attributes on the renamed declarations must be carried over untouched. The exported or mangled native names they bind to also have to stay the same, if the declarations carry any.

For testing, the project must compile with no ambiguity warnings or errors. The existing behaviour should be pinned by a check that the sizes of the renamed structs match their previous values. A round trip would help too: InitContainer, then ContainerSize, which should report zero, then ContainerAt with index 0, which should hit SubscriptOutOfRange. IteratorPointer should also return the stored pointer for at least one vector iterator type.